In the elevator management system form that builds the `xinxi` summary text, the branches for the date-range restriction (`rb5`) and the time-slot restriction (`rb7`) copy `xinxi` into a throwaway local before appending to it. This is noise. The code should append directly, and the summary text must stay the same.

Both branches do the same thing today. When `rb5.Checked` or `rb7.Checked` is true, the code first appends the "限制： 是" line to `xinxi`. It then declares a local `text` holding `xinxi`, and assigns `xinxi = text + ...`, adding the range from `dtp1`/`dtp2` or `dud1`/`dud2`. The local adds nothing. Each `text` sits inside its own `if` block, so the two declarations never clash, but they make a reader wonder whether `text` matters later. I'll drop the local and concatenate onto `xinxi` directly, with the same literals and the same order.

I could also turn these into `+=` to match the line just above, or use string interpolation. Writing `xinxi = xinxi + ...` keeps the expression visibly identical to today's, so checking equivalence is trivial. No other code needs to change.

A test should fill the date pickers and the updown controls, check `rb5` and `rb7`, and confirm the generated summary string is byte-for-byte what it was before. That includes the embedded newlines and the indentation before "至".